In the quick-booking menus, the "book rooms" and "book other" entries should be shown and enabled only when at least one resource of that kind exists. Right now, when the user belongs to no groups at all, the menus are never updated. They keep whatever Enabled and Visible state they had before, so a stale or empty menu can stay visible and clickable. Both menus should always reflect the current resource list, including the case with no groups, where they should be hidden and disabled.

In both populate methods, the Rooms one and the Other one, the code walks through groups and locations and adds resources to the menu. The lines that compute `enabled` from `resources.Any(...)` and set `Enabled` and `Visible` on `menuBookRooms` or `menuBookOther` sit inside the enclosing loop block. The existing comment already says that with no groups the menu keeps its earlier state. When that loop body never runs, the visibility is never written. Also, even when it does run, the value is assigned once per iteration. That is redundant, because the result depends only on `resources`, not on the loop variable.

The fix is to move the computation and both assignments after the loop, just before the stopwatch stops, in each method. Then they run exactly once and unconditionally. I considered adding an else branch or an explicit "no groups" reset, but that would duplicate logic. Computing it after the loop covers every case with a single source of truth. I'll also rewrite the comment so it describes the new behaviour rather than the quirk. The two `enabled` locals now live at method scope. I need to make sure that no other variable named `enabled` exists in either method, or the code won't compile.

A test should pin down three things. With zero groups and no resources, both menus end up hidden and disabled even if they started out visible. With groups but no resources of the matching type, the result is the same. With at least one matching resource, the menu is visible and enabled.